The cycle report code and the binary record reader are hard to follow because of vague local names. In the cycle report builder, the first cycle's total, charge and discharge capacities sit in variables called q, q1 and q2, and the first cycle's data list is called dataList1. The retention percentages and the accumulated-capacity offset use these, and it is easy to mix them up. In the record reader, a BinaryReader is named sr, as if it were a StreamReader. Please rename these so the intent is obvious, without changing any computed values or read behaviour.

In the report-building method, the cycles are grouped with DataParse.GetDataByCycle into dic. When there is more than one cycle, the code takes dic.First().Value and computes three baselines from it: q from GetQ, q1 from GetChargeQ, and q2 from GetDisChargeQ. Later, inside the per-cycle loop, q2 is the divisor for discharge retention dQ0, q1 is the divisor for charge retention cQ0, and q is subtracted from accQ to get accQ_Q0. Nothing in the names says that these are first-cycle baselines, or which one is charge and which is discharge. The numeric suffixes invite a swap such as dividing chgQ by q2, and a reviewer would have to scroll back to check each use.

I'll rename them to firstQ, firstChgQ and firstDchgQ, and dataList1 to firstCycleList. These names follow the abbreviations the loop already uses, such as chgQ and dchgPwr, so the baseline reads naturally next to the value it normalises. I considered moving the baseline computation into a small helper or a struct. That would be more churn than the problem needs, and it would also change structure, which I want to avoid in a pure readability pass. Local renames keep the logic identical. The guard dic.Count > 1 stays as is, as do the zero checks before each division and the 0.0f initialisers. The initialisers are float literals assigned to doubles, which is odd but harmless, and changing them isn't part of this cleanup.

In the binary reader method, the BinaryReader over fs is named sr. That reads like a StreamReader and misleads anyone scanning the type-dispatch chain of ReadInt32, ReadInt64, ReadByte, ReadString and ReadDouble. Renaming it to br fixes that. Every use is inside the if/else chain that picks a read call from binheader.ColumnList[i].DataType, so all five call sites change together. The early return of -2 when fs.Position equals fs.Length is untouched.

These are locals, so nothing outside the two methods refers to them and no other file needs to change. I still need to check each method body for any remaining reference to the old names that would break the build, for example a later use of q or sr further down than the parts I'm editing. I also need to confirm that no other local in the same scope already uses firstQ or br.

A test would pin behaviour rather than names. Build a report from a small multi-cycle dataset and assert that dQ0 and cQ0 for the first cycle are 100 when its capacities are nonzero. Later cycles should show the expected ratios, and accQ_Q0 should equal the accumulated capacity minus the first cycle's GetQ. A single-cycle input should keep the baselines at zero, and the retention columns should then fall back to zero. For the reader, a round-trip over a header with int, long, byte, string and double columns should return the same values as before, and a stream already at its end should still return -2.